The Initialize-PolicyTraceflowObservationReceivedLogical cmdlet, like several sibling Initialize cmdlets, ignores the values the user passes. It outputs an empty object, so parameters such as IpsecVpn or ResourceType never reach the result or its validation. The cmdlet should return an object that carries every parameter the user supplied and leaves the others unset. Its verb should also come from PowerShell's proper verb group.

Right now the cmdlet's record processing writes a debug line and creates a fresh PolicyTraceflowObservationReceivedLogical. It then validates that object through the TraceflowObservation base type and writes it out. Nothing copies the bound parameters onto the object, so the output is always blank. The base validation also runs against defaults instead of the user's input. The class already keeps a specified flag for each parameter (_IpsecVpnSpecified, _VlanExtensionBasicInfoSpecified, _IpsecVpnPathSpecified, _ResourceTypeSpecified). Those flags are the right gate: I copy a value only when the user actually bound it. A parameter the user never passed stays untouched on the model. A blanket copy of every property would instead write nulls or defaults the user never asked for.

The attribute also needs fixing. Initialize belongs to the VerbsData group, and VerbsCommon.Initialize probably doesn't resolve, so I switch the attribute to VerbsData.Initialize. The same two problems, no verb-group fix and no parameter copy, show up in the other Initialize cmdlets, such as the RelayedLogical, Received, SiteOnboardingPreference, SiteSecuritySetting and EnforcementPoint ones. I fix those in the same way. The copying must happen before the TraceflowObservation validation call so that the supplied values are the ones checked. A test should cover three things. Each supplied parameter should round-trip onto the output. An omitted parameter should remain at its default. A value that breaks a base rule should now cause validation to fail.